Each place that saves streamed download fragments to disk carries its own copy of the same open-and-append loop. This applies to the good-item downloads in the account UI screens and to the generic stream call in NetManager. The copies drift in style and are easy to get wrong when edited. Each call site should keep its current file mode while the write itself is done once, in one place.

Right now, when a streamed response arrives, this UI handler gets the target path from GM.DBM.GetAndMakeGoodFile. It opens a FileStream with FileMode.Append and writes each fragment from resp.GetStreamedFragments(). It does this twice: once for partial fragments and once for the final ones. Another account UI screen repeats the same loop, once in a braced form. NetManager's CallNetByStream has two more copies that pick Create or Append depending on fileStarted. I'm adding a static NetManager.WriteFragments(path, fragments, mode) and passing the mode through from each caller, rather than hard-coding Append. CallNetByStream needs Create for the first chunk, and an Append-only helper would break that.

The null checks stay at the call sites. Here the partial branch guards on partFragments != null. The final branch in this file calls the helper without a null check, as the old loop did, so behaviour there doesn't change. A test should confirm that fragments are appended in order across several calls, and that Create truncates an existing file.